When a TNT barrel explodes or is destroyed while its crate-slide loop is playing, the sliding sound keeps going with nothing left to slide. The slide loop should stop whenever the barrel goes away, so no stray sound outlives it.

Right now OnDestroy in TNTBarrel only clears its references (refExplosion, refBarrel, oExplosion). It never touches SFX_CRATESLIDE, so if bSlideSndAtPlay is true when the barrel is destroyed, the SFX_BG loop is left running. The velocity block in the update path also checks only refBarrel at its outer level and tests bSlideSndAtPlay inside, on the branch where the absolute value of velocity.x is at least 0.5. Below 0.5 units per second, the loop keeps running but is silent.

In OnDestroy I'll call StopLoopSFX for SFX_CRATESLIDE, but only when bSlideSndAtPlay is set and AudioManager.Instance still exists. On scene teardown the manager may already be gone, which is the same guard I'm adding to Dog, Gator, LargeBox and Stomper. I'll also move bSlideSndAtPlay into the outer velocity condition, so none of that block runs unless the slide sound is marked playing. The test should explode a barrel that has a Rigidbody and then assert that the crate-slide sound is no longer playing, with no exceptions raised.